The main dictionary page and its feedback form have several small faults. The word list duplicates itself each time the page comes back into view. Looking up a word that has no entries crashes while the pronunciation is being shown. The feedback form accepts a name, email or description box that still shows only its placeholder hint. After a message is sent in contact mode, the subject is never cleared. The search delay countdown and the handler for the back button's state are also fragile. I want these behaviours fixed so that browsing and sending feedback are reliable.

The page's Loaded handler builds Lexicalentries from a fresh WordContext inside Task.Run, appending one item per distinct written form. WPF raises Loaded again whenever the page re-enters the visual tree, and nothing empties the collection first. Each return to the page therefore appends a full second copy of the dictionary. The simplest fix is to clear Lexicalentries right after the query returns and before the loop refills it. The alternative is to guard the load with a flag so it runs only once, but that would stop the list from picking up a replaced database. Refilling keeps the current behaviour and drops only the duplication.

The size-change handler adjusts the column widths and then attaches OldWord_CollectionChanged to oldWord on every call. The existing comment argues this is harmless because the handler derives the back button state only from the count. That is true of the result, but the handler still runs once per resize that has ever happened, and the subscriptions keep growing. Detaching before attaching costs nothing and keeps exactly one subscription. The other window with the same pattern gets the same treatment.

The search delay counts down a shared timer in a background loop that sleeps and subtracts 100. Other code probably resets timer on each keystroke from the UI thread. In that case the compound subtraction can overwrite a reset, and the search fires too early. Interlocked.Add makes the decrement atomic against such writes. I also need to check that the reset side does not do its own read-modify-write.

For pronunciation, show_definition reads lexicalentries.FirstOrDefault().pronunciation. When a word has no rows, FirstOrDefault returns null and this throws. With the null-conditional operator, the comparison against 0 becomes false for a null entry and the paragraph is simply skipped. The pronunciation string itself is assumed to be non-null, as it is today.

In btsend_Click, the boxes probably hold hint text while they are empty, marked by a Tag of "Placeholder". A name hint has length above zero, so the name check passes. The email and description hints may well be at least 10 characters long, so those checks pass too. Each of those three checks should also fail when its Tag says "Placeholder". The subject check needs a look for the same problem. In the send path, the HttpWebResponse is never disposed, which can exhaust connections across repeated sends, so it goes into a using block. The StatusCode and ContentType check stays as it is.

The clearing step after sending decides between modes with txtWord.IsEnabled. btsend_Click disables txtWord before validating, and on success it stays disabled until sending finishes, so that test is always false and the subject is never cleared. The mode has to come from something the send path does not touch. wordLable reads "ពាក្យ" in report mode, I believe, so any other text means contact mode. I need to confirm that both modes set this label. Tests should cover several things: loading the page twice leaves each word only once, and an unknown word's definition renders without an exception. A form whose boxes show placeholders should fail with the name message first. A successful contact-mode send should clear the subject, while a report-mode send should keep the word.